Under Mono, the orders window crashes when its grid loses focus before any orders are loaded. Also, after viewing one order's details, opening another order's details dialog shows the lines of earlier orders too. Both need fixing so the Windows Forms client works reliably on Mono.

In the OrdersForm constructor, OrdersGrid gets no DataSource until orders are fetched. Mono's DataGrid throws when it loses focus with no data source, so tabbing or clicking away too early crashes the form. I give it an empty DataTable right after InitializeComponent. That is simpler than guarding focus events, and it matches the fix going into ProductsForm's grid. Later code probably replaces the DataSource when orders load, but that needs a check.

The details handler merges each fetched detailset into the shared OrdersSet, so the "details" table keeps growing. DetailsForm lists that whole table, so earlier orders' lines leak in. Clearing OrdersSet.Tables("details") before the Merge keeps only the current order's lines. This assumes the table already exists, presumably from the orders load, and that should be confirmed. A test should open details for two different orders in a row and check that the second dialog shows only its own lines. It should also move focus off an empty grid without an exception.